The PopUp_DM test class names its tests with numbered codes like P1 to P8, and its summaries refer to them ("P1-P8", "P2, P3 and P6"). The names already describe each behaviour, so the prefixes add nothing. They also tie the tests to a numbering scheme that a reader has to look up, and that goes stale as tests are added, split or merged. The same happens in the EvvoTra and shared-rules test classes. Tests and their summaries should be named only by what they check, with no reference to a numbering scheme.

Every test in PopUpJobs starts with a code from P1 to P8, for example P1_Start_Loads_Texts_Seeds_Registry_Turns_Upright_And_Stays_Below and P8_Failing_Registration_Advises_Once_And_Is_Retried. The class summary says the class covers the jobs of PopUp_DM.exe "(P1-P8)". One test, P2_P3_P6_Run_On_The_Programs_Own_Timers, names what it runs only by codes, and its summary also speaks of "P2, P3 and P6". Everything after each prefix already describes the behaviour, so the codes only point to an outside list. Someone reading a test run or the file has to translate them.

For most tests the fix is to drop the prefix and keep the rest. P2_Poor_Calibration_Slides_The_Notice_Up_Once_Per_Drop becomes Poor_Calibration_Slides_The_Notice_Up_Once_Per_Drop, and P5, P6 and P7 are handled the same way. The names stay unique inside the class because the descriptive parts already differ.

The combined own-timers test has no words for what it runs, so it needs a new name. I spell out what P2, P3 and P6 stand for: the poor-calibration notice, the X button, and tablet-mode rotation. That gives Notice_X_Button_And_Rotation_Run_On_The_Programs_Own_Timers. Its summary then says "the notice, the X button and tablet mode" in place of the codes. The rest of that summary stays as it is: the reason for a separate application domain, where a frozen form holds that domain's X11 driver and not the one the other tests use. That reason is the useful part of the comment. The class summary drops "(P1-P8)" and keeps the line about stepping the 330 ms poll through Check_Sensors.

I could keep the codes and add a lookup comment, or move them into xUnit traits. Both keep a scheme that nobody needs, and both still go stale. Plain descriptive names are simpler and read well in runner output.

The same cleanup applies to the EvvoTra settings-window tests (E1 to E11) and to the shared Rules class (L1, L2). Their summaries and method names lose the prefixes in the same way. In EvvoTraJobs, two tests share the E6 prefix: E6_First_Start_Stores_Both_As_Enable_And_Enables_FreeFall and E6_Later_Starts_Read_Both_Back_And_Push_FreeFall. Once the prefix is gone they are still distinct. Before I'm done I should probably search the project for any leftover references to these codes, such as test filters in scripts or notes, since those would silently match nothing after the rename.

There is nothing new to test, because behaviour does not change. The check is that the project builds, that the test count is the same, and that every renamed test still runs and passes under its new name, including the own-timers test in its separate domain. Test bodies, the OwnTimers type and the Host helpers stay as they are.